The cups mini-game prefab is built without regard for how it is drawn. Its canvas shows up at the wrong size under the location's camera, and the three cups carry Image components with no sprite, so they show as blank boxes. The prefab should render at the right scale and show real cup pictures, so the game looks and plays as intended.

The "Shell Game" prefab registration takes the ShellGame component and creates three children, "Cup 1" to "Cup 3", under cupsCanvasGroup. Each child gets an Image and a Button, and each button is wired to Cup1Pressed, Cup2Pressed or Cup3Pressed. Two things are missing. The root transform keeps its default scale, but the game's canvas is drawn by the location's camera, where a pixel should be a hundredth of a world unit, so the canvas comes out far too large. The cup Images also never get a sprite, so nothing identifies them as cups.

I will set the root's localScale to 0.01 on every axis, since the scale belongs to the prefab and every instance needs it. Inside the existing loop that wires up the buttons, I will also give each cup Image a Sprite named "cup". The scale probably makes sense only for this camera-rendered game, so I will leave the other prefabs in this class alone. A test should check that the root's scale is 0.01, that every cup Image has a sprite named "cup", and that pressing each cup still calls the matching handler.